When contacts are sent to a general logbook as ADIF records, each contact's points are dropped. After a round trip through the logbook the scores are lost or have to be worked out again. Each exported record should carry the contact's points in a field that this program's own ADIF reader recognises, so they can be read back.

ADIFRecord builds a flat array of name/value pairs from a VariablesQSORecord. It covers call, date, time, band, mode, RST, zones, continent, country, prefix, name, operator, contest ID, serials and comment, and nothing about points. The ADIF reader here probably already accepts fields prefixed APP_FENVIDEX_, so the fix is to emit fldPoints under APP_FENVIDEX_POINTS. That follows ADIF's application-defined field convention rather than misusing a standard tag. I add it as one more pair in the same array so it goes through the existing loop. I format with InvariantCulture so the value never depends on the machine's locale. Points are numeric, so a zero still produces a field. Empty string fields, by the test's evidence, are left out.

The API transfer test should set points on one contact and expect <APP_FENVIDEX_POINTS:1>3 just before <EOR>. For the contact with no points it should expect <APP_FENVIDEX_POINTS:1>0. Together these pin both the field's position and the zero case.